When a screen hits an unexpected exception, each screen sends a different error code to the abort-and-close path. This one uses a cache-services "UnhandledException" value, and others use their own local enums or even a generic "Message" type. Unhandled screen failures should all carry one shared, screen-specific error type so they are logged and reported the same way everywhere.

In Configuration, the two general Catch ex As Exception blocks pass Common.Enums.CacheServicesErrorType.UnhandledException to SetAbortAndClose, together with the message and stack trace. That code belongs to the cache-services error family. It was probably borrowed because it was close at hand, not because it describes a screen fault. The ScreenDataException branches already forward ex.ErrorType, and that is fine. The Finally blocks that check IsAbortAndClose and call MainForm.ScreenCriticalError are also fine. Only the fallback code is wrong.

I'll point both fallbacks at ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. Other screens' BusinessLogic and editor classes get the same fix. I'm not adding a screen-local enum value, because that would just repeat the drift. I'll use the fully qualified name so it doesn't clash with the local ErrorType or ErrorTypes names some screens import. One thing still needs a look: whether SetAbortAndClose here takes an Integer or an enum, and whether anything downstream matches on the old cache-services value. A test should throw a plain exception inside each handler and check that the abort error type comes out as ScreenUnhandledError.